The game-event protocol file has request messages (for example, asking for the event list) but nothing for the server's answer. Client code such as the event manager can't deserialize the user's per-event progress. The answer should carry the usual result code and a list of event entries. Every message class here also repeats the same hand-written extension-object boilerplate, which is noisy and easy to get wrong when adding messages. The wanted outcome is a complete, consistent event protocol: a response for the event list, and message classes that all get extension support the same way.

Right now each class in the_nine_messages_game_event implements IExtensible by hand. Each one keeps a private IExtension field and explicitly implements GetExtensionObject by forwarding to Extensible.GetExtensionObject. That is true of NotifyChangeGameDataKey, NotifyEventCompleted, ReqEventKey, ReqGameDataKey, ReqGetEventList and ReqGetEventReward. The file has ReqGetEventList but nothing the server's reply can be read into, so the event manager has no type for the list of running events and the user's progress in them.

I'll add ResGetEventList, shaped like the other response messages in the project. It has a private E_PROTO_RESULT backing field exposed as result at ProtoMember 1. At ProtoMember 2 it has event_list, a get-only List<MapEventEntry> initialised inline, which follows the ranks list on ResWorldBossInfo. The list is get-only because protobuf-net fills it by adding to it. MapEventEntry isn't declared in this file, so I still need to confirm it exists as a [ProtoContract] type in this namespace. A short summary comment will say who reads the response.

For the boilerplate I'll derive every class from protobuf-net's Extensible base class instead of copying the field and method into each one. The base class already provides the same extension storage, so behaviour doesn't change. Adding a message becomes just the members, and that's the form I'm moving the market, world boss, stone smash and town files to as well. The cost is that these classes can no longer inherit from anything else. None of them does today, so that's acceptable.

Member numbers on the existing classes stay as they are, so the wire format for current messages doesn't change. Classes with no members, like NotifyEventCompleted and ReqGetEventList, become empty bodies that still carry [ProtoContract]. A test should round-trip a ResGetEventList with a non-default result and a couple of entries, and check that both survive. It should also check that an empty list deserializes as empty, not null. One more check: an existing request such as ReqGetEventReward should serialize to the same bytes whether it derives from Extensible or implements IExtensible directly.